When a card view is given a different card's view model, or is disposed, it stays subscribed to the previous view model's ask-timer finish event. A stale card can then react to another card's timer. Rebinding and disposal should fully detach from the old timer.

Right now StopAskTimer only removes the UpdateTimerText handler from CardViewModel.TimeToNextAskTimer.Updated. AskTimerFinished is hooked to TimeToNextAskTimer.Finished, probably in StartAskTimer, and nothing ever removes it. OnDispose only calls StopAskTimer to release the timer. SetData simply overwrites CardViewModel. So when a pooled or recycled view is given a new card, the old view model's Finished event keeps a reference to this view and calls back into it. The callback then acts on the new CardViewModel, and the view can't be collected while the old model lives.

I'll add a single release step that stops the timer and also unsubscribes Finished, with a null guard since SetData may run before any model is assigned. OnDispose will use it. SetData will use it too, but only when the incoming model differs, so rebinding the same model doesn't tear down its subscriptions. A test should rebind a view to a new model, fire the old timer's Finished, and check that the view does not react.